When a tower is set to one stair between nodes, the stairs that its segments build do not stand where they should. Each stair should sit halfway up to the node it leads to, so the climb looks even and lines up with the nodes.

The tower segment builds its stairs in CreateTowerDetails from m_stairsBetweenNodes. With a value of 1, the heights come out wrong. My guess is that the step fraction is a whole-step division, which lands each stair on a node, or that it drifts by one step, when it should put the stair at the midpoint of its gap. I would rather fix that fraction in the height calculation than add a special case for a count of one, because the same formula has to hold for larger counts. One edge case is the first stair: it sits half a step below the segment's origin, so its local height is negative. Nothing should clamp that away.

For the test, I take a segment that is already built in the tower scene and set the tower's m_stairsBetweenNodes to 1. I count the existing "Stair_" children, call CreateTowerDetails again, and check only the new stairs. There should be six of them, and stair i should have a local y of 0.8·i − 0.4, within 0.001. Skipping the stairs that were already there keeps the earlier build from confusing the counts.